When a level is swept a second time, and the sweep button is tapped twice before the server replies, the sweep reward window must still lay out correctly. Six goods need a second row, and the backgrounds should grow for that row exactly once, not again per tap or per reopen. We want a test that guards this.

The existing scenario sweeps once and gets three rewards back on 12904. It checks only that "50" appears in GUI_CopyWipeReward/phalanxWipe/item0, so nothing covers sizing. The risk is a reused window: the second sweep reopens GUI_CopyWipeReward, and a double tap can send two requests or open the window twice. If the background heights are adjusted relative to their current values, the second row could be added twice or carried over from the earlier open. I extend the same test rather than writing a new one, because the state I care about is the leftover from a prior sweep, and this test already builds it. I wait 30 frames, close with btnClose, tap btnWipe twice, then answer with six type-3 goods in both wipe_reward and wipe_other_reward.

The test should pin absolute values. WipeCopyDotaReward.otherBackgroundSprite.height and item0's WipeItem.backgroundSprite.height should both equal 200, which is one extra row and no more. That catches both a missing row and a doubled one. The lookups depend on otherBackgroundSprite and backgroundSprite being reachable from the test, so I still need to check that, and the test needs System.Linq for Enumerable.Range.